The schema-reading code has built up small readability problems. One table lookup casts the result of a call that already returns a SqlTable. The MySQL and PostgreSQL column loops keep temporary variables that do nothing. In the PostgreSQL path, the row matched by column name is held in a variable called `index`, which looks like it holds index metadata. The SQL Server path compares the ADO data type against a bare `72`. The goal is to make this code easier to read and maintain while leaving the metadata it produces for every provider exactly as it is today.

The table lookup near the top returns `(SqlTable)GetView(tableName, "")`. The signature `public SqlTable GetView(string name, string sql = "")` already returns a SqlTable, so the cast does nothing and only suggests a type mismatch that does not exist. I'll drop it and leave the null check on `tbl` as it is.

In the MySQL column loop, `var value = def;` exists only to pass `value` to `FixDefault` on the next line. The PostgreSQL loop has the same pattern: `var type = (int)column["ProviderType"];` is then cast to int again when it is assigned to `field.NativeDataType`. Both temporaries can go, with `def` and `(int)column["ProviderType"]` passed in directly. The unboxing cast in the PostgreSQL case stays, because `column["ProviderType"]` is an object. Evaluation order and the values produced stay the same.

The naming problem is in the PostgreSQL loop. `cols.FirstOrDefault(c => (string)c["name"] == field.Name)` returns a per-column row carrying "typename", "defaultvalue", "sername" and "nullable". It is stored in `index`, yet the same loop also works with `indexes` and `indexColumns`, which really are index metadata. A reader has to stop and check which is which. I'll rename it to `col` and update every use: the citext check, the default value, the sequence name when the field is auto-increment, and the Required flag. I have to catch all of them, because a missed reference to `index` would either fail to compile or, worse, bind to something else in scope. The lambda parameter in `indexes.Any(index => ...)` in the MySQL section is a different scope, so it is unaffected. The null-conditional `col?[...]` accesses have to stay, since a column may have no matching row in `cols`.

In the SQL Server section, `field.AdoDataType == 72` is meant to detect a GUID primary key whose default is `newid()`. 72 is the ADO adGUID value, and `OleDbType.Guid` has the same numeric value, so writing `(int)OleDbType.Guid` says what the check means without changing it. I should check that `System.Data.OleDb` is already imported in this file. If it isn't, it needs a using directive, and I also need to confirm the OleDb types are available in the target framework. Otherwise this line won't compile. An alternative is a local named constant, but the framework enum already exists and carries the right meaning, so I'll use it.

None of this should change behaviour: field defaults, NativeDataType, citext detection, sequence names, the Required and nullable attributes, and the Product-table `newid()` auto-increment fix should all come out the same.

A useful test loads table metadata for each provider against a known schema and compares the resulting SqlField lists before and after this cleanup. The checks should be: on PostgreSQL, a citext column, a serial primary key with its sequence name, a nullable versus non-null column, and a column that has no row in `cols`; on MySQL, a column with a default; on SQL Server, a uniqueidentifier primary key defaulting to `newid()`, which should still be AutoIncrement with an empty Default.